When a job file is opened in the editor, undo does not work: adding a rule such as a source container and then pressing undo leaves the rule in place. Undo should work for jobs opened from disk, as well as for cleaners opened in the editor, so users can back out their edits.

JobRules.FromFile reads the JSON, sets the full path, and fills in a default Name from the file name. It never turns on undo, so edits to a job loaded this way are probably not recorded. Undo after adding a rule then does nothing. Undo appears to be opt-in through an UndoEnabled property. My guess is that it stays off during deserialization so that building the object graph does not fill the stack. That is why I enable it once loading finishes, at the end of FromFile, rather than in the constructor or in FromJson, where other callers could start recording changes they never meant to be undoable. Cleaners have the same gap. Both Cleaner_Open overloads in WindowMainModel get their handle from OpenCleanerCache, which may hand back a cached instance. So I set UndoEnabled on openCleaner.DataCleaner at that point instead of inside DataCleanRules.FromFile, which a cache hit would skip.

The test should follow the editor's path. It saves a freshly created job to a temp folder, loads it back with JobRules.FromFile, adds a RuleSource_Directory to SourceContainers, and calls Undo on UndoBroker.UndoStack. It then asserts that exactly one source container remains, the one the job was created with.